The CSV gateway configuration code no longer builds against the updated shared validation and configuration API. The validators that flag empty amplitude and phase column names should keep reporting exactly the same warnings once the code builds again.

The vector data entity validation checks that AmplitudeCsvColumnNameWithPlaceholders and PhaseCsvColumnNameWithPlaceholders are not empty. It uses StringWithLitteralValidator with String.Empty and ComparisonOperator.NotEqual, and reports Warning-level results for AmplitudeColumnNameCannotBeEmpty and PhaseColumnNameCannotBeEmpty. The shared validator's constructor now takes a third boolean, so these two-argument calls probably no longer compile. I pass false, which I expect keeps the earlier comparison behaviour, though I still need to confirm what the flag means in the validator itself.

I could give the parameter a default value in the shared validator instead. Passing it explicitly makes each call site state its intent, so I do the same everywhere the validator appears. That covers the speed column check on the static entity, the InputDirectory empty check and the non-unique check on the gateway. The same sweep also picks up the CsvGateway persistence key now coming from Id, and the import code's use of Properties.Resources and CsvGatewayConfigurationCsvDefinition.PROCESSINGBLOCK_NAME. A test should pin that an empty amplitude or phase column name still yields one warning, and that a non-empty name yields none.